Several UI test classes each keep their own private copies of the same small helpers. One types text into a form field and forces validation. One reads the error the form shows beside a control through reflection on the DataForm error provider. One opens a form from a menu and waits for it. The copies already differ in small ways, such as the wait description and whether the target is a TextBox or any Control. Every fix has to be repeated in each class. I want one shared set of these helpers used by every UI test, so the tests read the same and stay in step.

In this test class, Type finds a TextBox by name on the UI thread through _program.Run, sets its Text, and calls form.ForceControlValidation so the DataForm binds and validates the value. ErrorOn pulls the private _errorProvider field off DataForm by reflection and asks it for the error on a named control. The other UI test classes carry near-identical helpers named Enter, ErrorOn and OpenFromMenu. Those differ in small details. One Enter targets Control instead of TextBox. One OpenFromMenu labels its wait with the menu name, another with typeof(T).Name. The cause is that each class grew its own helpers, and the program fixture they all share has no such methods.

The fixture is the natural home. Every test already holds a _program and reaches ClickMenu, WaitFor, Run, Post and OpenForm through it. It also owns the static Find helper. So I'm adding Enter, ErrorOn, OpenFromMenu and a small WaitForForm there. A static helper class or a common base class for the tests would also work. But a base class would clash with how the classes are already set up around a fixture, and the helpers need the fixture's Run and WaitFor anyway. Putting them on the fixture keeps call sites as _program.Enter(form, "txtUsername", name), which reads like the existing _program.Post calls.

I'm choosing Control, not TextBox, for the shared Enter. The incident report test types into cboType, a combo box. If Enter were limited to TextBox, the Find lookup would probably miss that control. Text and ForceControlValidation work on any Control, so the broader type costs nothing for the text boxes here. The shared ErrorOn reads the error provider field outside Run and calls GetError inside it, the same way this class does now. The reflected field name _errorProvider stays a private detail of DataForm. If that field is ever renamed, the one place to fix is now the fixture.

For OpenFromMenu I'm labelling the wait with the menu name and routing it through WaitForForm. WaitForForm takes an optional predicate, which I expect to pass to an OpenForm overload that accepts a filter. That overload still needs a check. The existing calls use OpenForm<T>() with no argument, so I'm not sure a predicate version already exists. Changing the wait label only changes the timeout message, not the behaviour.

Beyond this class, the incident report and member/vehicle test classes drop their private copies and call the fixture versions. Other test files may hold similar copies and still need a look. Helpers like Loaded, LogInAndOpen, AnswerDialog, Answer and Click stay local for now. Each is used by one class or has a different shape, so moving them is a separate decision.

This is a pure refactor, so the existing tests are the check. The user test still has to see an error mentioning 30 for a 31-character username, an empty error after typing a taken name, and an error containing "unique" after saving. The group test still needs the denied-field flow to reject a missing field and then accept Rank. If these tests pass unchanged through the shared helpers, validation and the error lookup behave exactly as before.